The Mesh From Entities dialog shows values that are not connected to the mesh-from-entities manager. Its view is opened without a view model tied to the host, and the original-entity method and selection-type inputs keep their own copies of their values. Picking "Facets" or changing the tolerance in the dialog therefore never reaches the manager, and changes the manager makes never refresh the view. The dialog should read and write the manager's own values, run its commands against the manager, and report host-side changes to the view so the two stay in sync.

Right now `OriginalEntityMethodInput.Value` and `SelectionTypeInput.Value` are plain auto-properties. Whatever the view assigns stays in the managed object. The base classes `NativeModelViewModelBase5` and `SelectionViewModelBase` already expose `RawNativeModel` over `m_spNativeModel`, but none of these input classes has a constructor that takes the host's editable value. The controller for this view is also opened with `null` as its view-model factory, so nothing connects the dialog to an `IMeshFromEntitiesManager` at all.

My plan is to give each editable enum view model a constructor that takes the host pointer: `IEditableOriginalEntityMethod*` for the original entity, `IEditableSelectionType*` for the selection type. The base constructor does three things. It creates `m_PropertyDestroyers`, wraps the pointer in the matching handle (`NativeOriginalEntityMethodHandle` or `NativeSelectionHandle`), and registers an observer on `value->Value.Model` through `Module1.NewObserver`. That observer goes into the observer handle, which destroys it on dispose. The value handle only frees its own block and leaves the host object to the host. The intermediate `EntityMethodInputBase` and `SelectionInputBase` pass the pointer through. The concrete inputs also build `AssignValueCommand` from `OnAssignValueCommand` in their constructors, so the command exists as soon as the view model does.

Once a value is bound, `Value` should stop holding state. The getter casts `RawNativeModel->Value.GetValue()` to the managed enum, and the setter calls `SetValue((int)value)`. I could have kept the auto-property and copied values across on an observer callback. That would mean two sources of truth and a chance of echo loops. Reading straight through the pointer avoids both. The observer callback has to be a static method because it is passed as a function pointer. It recovers its view model with `Module1.ReadObserverOwner` and raises `PropertyChanged("Value")`, which is the only thing the view needs in order to re-read.

`SelectionViewModelBase` needs a protected parameterless constructor as well. `SelectionTypeValueBase` constructs it without a value, and adding only the pointer constructor would remove the implicit default that path relies on. I should also check whether anything derives from `NativeModelViewModelBase5` without a value. If something does, it needs the same treatment. The handle classes need constructors that allocate their one-pointer block. The observer handles should null the slot before calling `reset`, so `reset` never sees garbage.

Outside this file, `MeshFromEntitiesManagerViewModel` needs a constructor that takes the manager. It should build each editable child from the manager's getters and wire the select and list-focus commands to the manager's methods. It also registers its own observer, which raises an empty-name property change, since a selection can touch any field. `CreateViewHandle89Controller` then has to pass a factory that constructs this view model instead of `null`. One edge case is that the `m_Value` field remains in the input base classes but is no longer what the bound `Value` override returns. I'll leave it alone rather than widen the change.

A test should drive the whole round trip through the controller: create the manager, open view 89, set the manager, and fetch the view model. It should set `MeshTolerance.Value` to 0.01 and check the host reads 0.01. It should execute `AssignValueCommand` with "Facets" and check the host's selection value is 1. It should assert that `OriginalEntity` raises "Value" when the host calls `SetValue(1)`. Finally, it should run `ListLostFocusCommand` and check `LastSelection` is `ListLostFocus`, then close the controller and destroy the manager.